In the motion step editor, Pos, Distance, Vel, Acc, Dec and JerkRatio only accept plain integer constants. If a user types anything else, such as a memory word address, the entry is silently dropped and the field goes back to its old number. If a user clears a field, it comes back as 0. Users need to give these parameters as PLC operands as well as constants. Whatever they type should be stored and shown again exactly as entered, so a motion step can take its setpoints from the running program.

Today the view model keeps the six motion parameters as text, but the motion step entity stores them as int. Saving goes through the generic FromText helper. Empty text becomes default(T), which is 0 for an int. Text that int.TryParse rejects under the invariant culture returns the current value unchanged. So "%MW10" is thrown away without any message. Loading goes through ToText, which formats the int with Convert.ToString. The int type is the root problem, because an int can never hold an operand reference, whatever the conversion does.

I could make FromText smarter, or add a separate address field next to each number. Both keep two representations that have to be kept in sync. The simpler fix is to make the entity's Pos, Distance, Vel, Acc, Dec and JerkRatio fields and properties strings. Then the view model copies the text straight across in both directions, and FromText and ToText have no callers left, so I delete them. The address-index helper just above still uses NumberStyles and CultureInfo, so those imports stay.

The behaviour changes at the edges. An empty field now stays empty instead of turning into 0. A new entity's string fields probably start as null rather than empty, so I have to check whether the view model or the generator copes with null, or whether the fields should start as empty strings. Numeric text such as "100" round-trips unchanged. Nothing in this class checks the text any more, so validation of the entered operand or constant probably has to live in the step's validation or the code generation. I still need to look at where that happens. Everything else that read these properties as int, such as serialization of saved projects, program generation and any comparisons or arithmetic, has to be found and moved to strings. Projects saved with numeric values should still load as their string form.

Tests should check that "%MW10" survives a save and reload into the entity and back into the view model. They should check that "250" stays "250", that an empty field stays empty instead of becoming "0", and that the Step, Type, Pto, Next, Event and Delay fields are still copied as before.